In BlowUpBombs, the first loop walks over boneHolder but names its loop variable as if it held bombs, and the next loop walks bombholder with that same name. This makes the coroutine easy to misread. The variable names should match what each loop actually iterates.

Right now BlowUpBombs waits 0.3 seconds and then loops over boneHolder. For each child it gets the Rigidbody2D, sets isKinematic to false and sets gravityScale to 1. That loop's variable is called bombTrans. The next loop, over bombholder, uses the same name. The two loops are separate scopes, so the compiler accepts the reuse. A reader, though, sees "bomb" applied to bones and has to work out which holder each loop covers. I'm renaming the first loop's variable to boneTrans, which fits the "bones" layer mask computed just after. The bomb loop stays as it is.

This is purely a rename, so behaviour doesn't change. The same Rigidbody2D fields get the same values. I'm doing the same kind of renaming elsewhere: li becomes loadObj, go becomes backButton, num becomes bombCount or firstNetwork. I'm not adding a test because nothing observable changes. At most I'd check that bones still drop after the delay.